The shared enums (busy state, monitoring priority, command set mode, motorization, on/off) have been given one consistent naming. This changer component still uses the old prefixed members such as mtbBusyStateIdle, mtbPrimary, mtbAdditional, mtbWait, mtbNotMotorized, mtbOn and mtbOff, so it no longer builds against them. Please bring the component in line with the new member names. Behaviour must stay exactly the same: the same busy reporting, monitoring priorities while moving and when settled, wait mode for the on/off changer reset, non-motorized position handling, and button locking.

The component uses the shared enums at several points. When a position change arrives that equals the target and matches the previous position, OnSettled raises position monitoring to mtbPrimary and the device is told the component is idle via BusyState.mtbBusyStateIdle. Before a synchronous move, monitoring drops to mtbAdditional. The on/off changer is moved back to position 1 with MTBCmdSetModes.mtbWait when it sits at position 2. ReadPosition returns the cached m_Position for mtbNotMotorized. The two button methods call SetButtonsOnOff on the Aurox SD62 device with mtbOff or mtbOn when either of the accessibility bits in 0x06 is set. All of these member names are now gone, so the file has to move to the new ones.

The mapping I use here is: mtbBusyStateIdle to NotBusy, mtbPrimary to High, mtbAdditional to Normal, mtbWait to Wait, mtbNotMotorized to None, and mtbOff and mtbOn to Off and On. This is the same mapping the sibling MD34 changer is getting, so the two Aurox components stay symmetric. I considered keeping old-name aliases in the enums so this file could stay as it is. But the other components are switching fully, and aliases would keep the inconsistency alive, so a direct rename is cleaner. I leave the comment that talks about "additional" and "primary" priority alone, although its wording now lags the enum names.

The risk is semantic, not syntactic. The settled priority must still rank above the moving priority, so High and Normal need to keep the order that primary and additional had. I still need to check the enum definitions and how ChangePositionMonitoring interprets them. Similarly, NotBusy has to be the value the device treats as idle. In this file every old member maps to exactly one new one, so no conditions collapse. Elsewhere, though, distinct busy states are being merged into Busy, and that deserves its own look. The logic around the position-2 check and the accessibility mask does not change.

Any other code that refers to the old members, including the device classes' SetButtonsOnOff callers, also needs updating. Tests should pin down the following. A settling notification with matching old, new and target positions should report NotBusy, switch monitoring to High, and signal the settled event. A synchronous set should switch to Normal first. A non-motorized component should return its cached position without a device read. Locking and unlocking with restricted accessibility should pass Off and On to the device and return false when the device call fails.